The ship movement and collision code is hard to read. Values are named after the wrong physical quantity: a force is called a velocity, and an acceleration is called "results" or "inertialGravitationalForceAcceleration". There are throwaway temporaries and a doc comment that corrects itself halfway through. Tidy the naming and comments so the physics reads correctly, without changing any behaviour.

In this file the thrust update divides `thrusters` by 1, stores the result in a vector called `results`, and adds `results * elapsed` to `Velocity`. That value is the acceleration, so I rename it. I also leave the divide-by-one in place, because it keeps the unit-mass form that the sibling ship classes use. The second bounding sphere builds its offset from three single-use floats, `x`, `y` and `z`. I fold them straight into the constructor with the same literals, so `modifierTwo` and its transform by `world` keep the same values. The summary on `SheyKeRayCollisionCheck` first says "morena" and then corrects itself to "sheyke", so I reduce it to the correct sentence.

The same confusion turns up in the other ship classes. There, thrust times 24000 times direction is held in a variable named `velocity` or `acceleration` and then divided by 1, so I name it `force` and the quotient `acceleration`. I drop the `newTrust` and `magnitude` copies and the `testVector` temporary. I rename `test` to `playerSide`, keeping the `> 0.1f` and `< 0.1f` comparisons exactly as they are. No arithmetic changes, so existing behaviour tests should pass unchanged. A regression check would pin that velocity after one update stays the same for a given thrust and elapsed time.